If a subscriber to the email sender's sent event throws, the background sender stops and later queued messages are never sent. That subscriber failure should only be reported, and the sender should keep working through the rest of the queue.

In the send loop, a failure is handled in one catch block. It calls OnEmailSendError, makes sure the EmailProblemCache folder exists, and then moves the message file from EmailCache into EmailProblemCache with File.Move, with nothing guarding that move. A subscriber exception from the sent event probably lands in this same catch block. By then the message has already gone out and its cache file has probably been deleted, so File.Move throws. That second exception escapes the handler and ends the sender thread. Checking File.Exists before the move would still race with other failures, so I am wrapping the move in its own try/catch and sending the move exception to DiagnosticsMediator as a diagnostics message. The rest of the error path stays as it is.

The test goes right after the existing bad-address case in the same sender session. It subscribes a handler to EmailSent that throws when sentCount is 2, queues two more valid messages, and waits until sentCount reaches 3. If the thread dies after the throwing subscriber, the count stays at 2 and WaitFor fails. That proves the second message is still delivered.